The tray class of the sticky notes app has small readability problems. The field that divides note entries from the fixed menu items is spelled "menuSeperator", and that misspelling also appears in its comments. Several handlers create a one-off local variable only to call a single method on it, such as the XML manager for loading and saving, the About dialog, the tray icon, and the separator index. I want the spelling corrected and these throwaway locals folded into the calls that use them. This makes the class easier to read and search, and the app's behaviour must not change.

The tray class keeps a private ToolStripSeparator field named menuSeperator. stickyMenu_ItemHandler uses it to decide whether a divider should sit between the note entries and the fixed items. Those fixed items are Create, About, a plain separator, and Exit. The handler checks stickyMenu.Items.Contains on the field. It removes the field when the count is 5 and it is present. When it is absent, it inserts the field at Items.Count - 4. The doc comment and an inline comment both repeat the misspelled name. Separately, RestoreStickyNotes, saveTimer_Tick, and menuItemExit_Click each declare a local StickyXMLManager named _notesManager and use it once. menuItemAbout_Click does the same with an AboutStickyNotes instance, the icon setup keeps a local appIcon, and the handler computes a local _index.

Nothing is broken here. The issue is noise. A misspelled identifier makes searching for "separator" miss the field, and the comments spread the typo. The single-use locals with underscore prefixes look like fields and make you check whether anything else refers to them. Nothing does: each is assigned and read exactly once, on the next line or two.

I plan to rename the field to menuSeparator everywhere in this file, comments included. The field is private, so other files probably cannot reference it, but I'll still search the project to confirm, since that is cheap. For the locals, I'll inline the expressions: new StickyXMLManager().LoadNotesFromXML(), new StickyXMLManager().SaveNotesToXML(notes), new AboutStickyNotes().Show(), stickyIcon.Icon = new Icon("icon.ico"), and Items.Insert(stickyMenu.Items.Count - 4, menuSeparator). I considered keeping a single StickyXMLManager as a field instead. That would change object lifetime and possibly behaviour if the manager carries state, and I haven't checked that, so a fresh instance per call keeps things as they are. The comments above the load and exit calls stay, because they explain why notes is replaced and why saving happens before Application.Exit.

Ordering and evaluation need care. In the separator insert, the index is still read from Items.Count right before Insert, exactly as before, so the reentrancy note in the comment still holds. In the exit handler, the save still runs before Application.Exit. The About dialog is still a new non-modal form each time. The icon is still created from "icon.ico" relative to the working directory, with the same failure mode if the file is missing.

A test, or a manual check, should confirm a few things. The separator appears when the first note entry is added and disappears when the last one is removed, leaving four items with no note entries. Notes restored at startup are the ones that get saved on timer ticks and on exit. The About menu item still opens the dialog.